On the annual CST report, row 10 (balance payable) is wrong. It is worked out from row 5 rather than from row 6, the total amount payable. Row 10 should equal row 6 less the credits in rows 7 to 9, so dealers do not file a wrong balance.

In RptCSTA, row 10 of table 0x6d is recomputed after the earlier rows are filled. It takes kd.GetSum(0x6d, 2, 5, 5) and subtracts kd.GetSum(0x6d, 2, 7, 9). This overwrites the BalPay value written before it. The comment above it also says the sum is read back from row 5. Row 6 is the total amount payable, so the figure should start from row 6. The fix is to read rows 6 to 6 and update the comment to match. I will keep the read-back approach rather than go back to BalPay, because it ties row 10 to what is actually printed in rows 6 through 9. Row 11 compares the annual adjustment against row 10, so it will now use the corrected balance.

The test inserts one 8(1) interstate sale with 1000 of CST collected and one CST advance challan of 300 in period 4 of 2008. It then checks that row 6 reads 1000 and row 10 reads 700. That rules out row 10 still reading from row 5, unless row 5 happens to hold 1000 as well.